In the act-return list, toggling the check on the focused row uses the row's position on screen. Once the rows are sorted or filtered, that position no longer lines up with the stored check states, so the wrong act gets checked or unchecked. Toggling should always flip the row the user sees focused, whatever the sort order.

Right now the toggle takes gridView1.FocusedRowHandle and uses it directly as an index into itemsCheckedState, then calls RefreshData. The comment beside it says this only works because sorting and filtering are off for these columns. Sorting is now wanted, and as soon as the view reorders rows, a visual row handle and a list-source position differ. The state flipped then belongs to a different ActReturnToContractor than the one under the cursor. The fix is to translate the handle with GetDataSourceRowIndex and use that index for both the read and the write of the flag. That ties the state to the underlying item rather than to where it happens to be displayed.

I'm still keeping the index-based state list rather than storing the flag on the object. Other code probably reads itemsCheckedState by list-source index, probably including the column that shows the check and whatever later collects the checked acts. I need to confirm those readers use the data-source index too, not the row handle. The other changed files presumably turn sorting on for the columns. A test should sort the grid, toggle a focused row, and check that exactly that act's state flips. It should also cover the case where nothing is focused, since the null check on actReturn skips the toggle.